Two problems appear when a player keeps the give key held. With AllowGiveWithoutReceiverHolding enabled, holding R at a receiver who is not holding R keeps sending items as the hold goes on, when one press should give at most one item. Separately, the "You gave an item a moment ago; wait before giving again." chat notice shows only once per pair: releasing and pressing again during the cooldown gives no feedback.

The guard that ignores an already-served pair only applies while senderHoldingR && targetHoldingR. With AllowGiveWithoutReceiverHolding on, the receiver usually is not holding R, so the guard never applies. Once the cooldown runs out during a long hold, another transfer probably goes through. I will keep the guard when the sender holds and either the target holds or that option is on. Releasing the key still clears the pair through ClearCompletedTransfersForPlayer, so the one-press-one-transfer rule is kept. For the test, I lengthen the hold to tick 6000 so it runs well past any cooldown, and it must still show bob with exactly "*0: 1x game:stick".

The missing repeat notice probably comes from lastMessageForPair. It suppresses duplicate messages for a pair and is never cleared on key release. I will make ClearCompletedTransfersForPlayer gather the matching keys from lastMessageForPair as well as from completedTransferPairs. I still need to check that the loop removes those keys from lastMessageForPair too. The carol test then releases and presses R again within the cooldown and expects the cooldown message exactly twice, with no "traded a moment ago" text.